GameController's state and method names say something different from what the code does, and that makes the pause, life, star-power and end-of-song logic hard to follow. The decrement-by-two routine (StartSequence) acts as a life meter. HandleFailure actually triggers star power. IsFinished2 is the pause flag, IsAutoMode means the song is over, and IsFreePlay means a multiplayer match. Other names have the same problem. I want every name, and the comments around them, to say what it really means, across all partial files of the class. Gameplay must not change at all.

Today StartSequence lowers ScrollPosition by 2 on each call while it is still positive. Once that value is no longer positive, it either starts BuildRankIterator, if IsFreePlay is set and the game has not started, or opens MenuRoutine and sets IsWaiting. RefreshScoreMarker then picks a tier from thresholds at 40, 20 and 0 and slides TrackTransform to Z = -10.65 + ScrollPosition × 0.0575. ScrollPosition starts at 31. This is a life meter that drains and ends the run. Neither "scroll" nor "score marker" fits, so I want LoseLife, Life and RefreshLifeMeter, and a name for the iterator that describes the marker animation it runs.

HandleFailure has the same problem. It returns unless ComboStage is above 1 and both IsIntro and HasFailed are set. Otherwise, unless IsFinished or IsFinished2 is set, it plays the character and hand animations, shows a doubled multiplier (Combo × 2), sets IsEnding and IsFinalStage, and plays sound 1. The key press, the double shake and the central touch zone all reach it. It is plainly star-power activation. HasFailed is true while the song runs, and IsEnding marks star power as active, so I rename the method and both flags to match. Its counterpart ProcessNoteHit works on sp phrase counters. That matches the sp bookkeeping elsewhere, where bestScore and bestCombo are really phrase and chain counters, so it gets an sp-phrase name as well.

The static flags are the worst of it. PauseGame sets IsFinished2, the resume button clears it, and it stops the spin and blocks input, so it is the pause flag. IsAutoMode blocks input and is required by the retry, menu and next buttons, so it means the song is over. IsFreePlay undoes a forced pause and makes PauseGame return early, and it sits next to the match-mode socket setup, so it is match mode. Difficulty == 3 hides the multiplayer lobby, score and result objects and picks a separate save key for the phase. That is a song source, not a difficulty. The Attempts == 0 guard on the retry buttons becomes uploadStatus == 0, and I update the comment to say the upload status must be set. I considered keeping the old names and adding comments, but many comments already describe the real meaning and contradict the names. The names themselves have to change.

Every guard keeps its exact form: the step of 2, the 40/20/0 thresholds, the track formula, the ComboStage <= 1 check, the requirement of two shake jumps, the 0.3-second click delay and the 2900 touch cutoff. The names change and nothing else does. CreateIdleRoutine opens the config panel, so it gets a name that says so.

Because GameController is a partial class, each renamed member must be updated in every part at once, including OnApplicationPause, PauseGame, the note spawner and the field declarations. The sp counters and the hit-zone bounds (minY and maxY) also get clearer names there. IsPaused and IsSongOver are public statics that keep their values across scene loads, so other classes may read GameController.IsFinished2 or IsAutoMode directly. Those references still need a look. So do any string-based calls such as StartCoroutine or Invoke with a method name, and any serialized references, because the compiler will not catch those.

A test should check that behaviour is unchanged. Life should drop by 2 per call, and the menu or start branch should fire only at 0 or below. The tier and track Z should match the old values at 41, 40, 21, 20 and 0. Star power should not fire at ComboStage 1 or while paused. A single shake should do nothing. Pausing should stay a no-op in match mode, and the retry buttons should stay disabled until the song is over with a non-zero upload status.